AX_FIX_DATA is expected to work through every ADACX-tagged block in a drawing. When a tagged block has an extension dictionary but no ADACX record in it, the command should skip that block quietly. It should not report an error, and it should still repair the blocks before it. The test should guard this.

The current test builds a hydrant block whose stored XML is saved as UTF-16 binary chunks. It then runs AX_FIX_DATA and checks that the data comes back as UTF-8 and that the feature's ObjectId reads "WH-1". The output of LoadedPlugin.Run is ignored, so an error message printed during the fix would go unnoticed. The test also never meets a tagged block that has no record, which is a likely real-world case. The command may not handle it gracefully; that still needs a look.

I'll add a second BlockReference that reuses the hydrant's block table record. It gets appended to model space, given an empty extension dictionary, and tagged with CadHelper.AddAdacXData("ADACX", ...). Because it is created after the hydrant, it probably comes later in iteration. That should show that hitting it neither aborts the run nor undoes the hydrant's repair. I'll assert that the run output contains no "Error", and keep the existing equality assertions on the hydrant.